Every effect calls a progress-and-cancel helper on the effect object that is named `xo`, a name that says nothing about its purpose. Readers of the channel converter and the other filters have to guess what `effect.xo(...)` does, and that its false return means the user cancelled. The call sites and the comments that mention the helper should use a self-explanatory name. Behaviour must not change.

In ChannelConverter, both the split loop and the merge loop call `effect.xo(y, cyPixMax, 0, 100)` once per row. On a false return they set `effect.errorStatus = Error.break_` and jump to L0. The class summary and the constructor comment also refer to `effect.xo`, and that comment ties the 0–100 range of `progress` to those calls. The helper only reports progress and returns whether to continue, so I'm renaming it to `ReportProgress` instead of adding a wrapper or a thin alias. An alias would leave two names for one thing, and `xo` would keep turning up in new code. The signature, its arguments and the cancel handling stay exactly as they are: the same error code, the same goto, and the per-row checking.

The definition on the effect class has to be renamed too, along with every caller. The palette and per-row loops in the other filters use Error.Cancelled or Error.FILTER_CANCEL, and those calls need the same mechanical update. There are probably more files I still need to grep for `.xo(`. Doc comments that name the old method should follow, or they will go stale. This needs no new behavioural test. The build itself shows the rename is complete, and the existing cancel paths should still set errorStatus and discard partial results exactly as before.